Slow motion in battle misbehaves in two ways. When a slow motion ends, the time scale should ease back up from its minimum to normal speed, but it does not follow the intended ramp. Also, once a skill concentrate act cuts a slow motion short, a later StartSlowMotion has no effect, so the next hit never slows down. Both break the feel of combat. The ramp should rise gradually from the minimum, and a skill act ending a slow motion should leave TimeController free to start the next one.

In TimeController's recovery loop, the progress fraction is written as fTime/m_fMaxMotionTime * m_fChargeRelatedTime * m_fMotionScale. Because of operator precedence, that divides by m_fMaxMotionTime alone and then multiplies by the other two factors. One of those is m_fMotionScale, which the loop itself rewrites on every pass through Mathf.Lerp, so the fraction feeds back on itself and the ramp does not follow a plain linear progression. The intent is clearly fTime divided by the whole duration, the same product the while condition compares against. Parenthesising the denominator is the smallest fix that matches that intent, so I'll do that and not rework the loop.

The second problem sits in the reset block that sets Time.timeScale to 1, m_iTimeFast to 2, m_fMotionScale to 1, clears isStop and resets m_fSkillTimeScale. It leaves m_bControlTime set. I expect StartSlowMotion checks that flag to avoid overlapping runs, which would explain why slow motion stays locked out after a skill act interrupts one. I still need to confirm that check. Clearing m_bControlTime there alongside the other fields fixes it without touching StartSlowMotion.

The battle test should pin both down. After the existing 15 frames at 0.1, it waits 10 more frames and expects the partly recovered value 0.44247594, then still expects 1 after the three-second wait. It should also call StartSlowMotion just before StartSkillConcentrateAct, and again after controlTimeScale is re-enabled, expecting 0.55 one frame later. That proves a new slow motion actually starts.